The communication-direction dialog (VyberSmerKom1) shows only fixed Czech text. Its prompt, the two choice buttons and the window title are always Czech, so anyone running the application in another language sees an untranslated dialog. These strings should come from the application's localized resources, like other forms are being moved to, so the dialog follows the selected language.

In its designer initialization, VyberSmerKom1 sets four literal Czech strings. The label lText asks where device and program data should come from. btCJ offers loading everything from the central unit. btPC offers using the PC data and writing it to the central unit. The form's own Text is "Směr komunikace". Because these are hardcoded, the application's language choice never reaches this dialog. The neighbouring dialogs (KopieProgramu, NastaveniWifi, ViceCJ, Dovolena) are getting the same treatment through GlobNast.LocRM.GetString with numbered keys, so I follow that pattern and don't add a separate .resx per form. I assign msg132 to msg135 to the label, the two buttons and the title, in that order. The range sits between msg131 (Storno) and msg136, which the copy-program dialog uses.

Nothing else in the form changes. Sizes, locations, tab order and the click handlers stay exactly as they are. The label is 336×36 and the buttons 336 wide, so I need to check that longer translations still fit. The resource files must gain msg132–msg135 for Czech and for every other supported language, or GetString will probably return null and leave the controls blank. A test should switch the culture, build the form, and check that each of the four Text values is non-empty and matches its resource entry.